The download form's code is full of clumsy constructs that obscure what it does: rounding applied twice in a row, header values fetched through reflective array access and then converted back to strings, buffer sizes computed with odd off-by-one arithmetic, and list export done through late-bound runtime helpers. It works, but it is hard to read and maintain. I want the same logic expressed in plain, idiomatic C#, with downloads, filename detection, progress display and list save/load all behaving exactly as they do now.

The remaining-time calculation in ChangeTexts and the percent calculation in the download loop both wrap their expression in Math.Round twice before casting. Rounding is idempotent: once a value has been rounded, rounding it again changes nothing. So the outer call is dead weight and can go. The casts to long and int stay where they are, and the value handed to the switch on remain and to the Invoke of ChangeTexts will be identical.

The Content-disposition handling repeats one long expression in several branches: the initial try, the branch that sets skipDownload, the DAUM branch, the UTF-8 branch and the EUC-KR branch. Each calls GetValues, then GetValue(0) through the Array API, then ToString. GetValues already returns a string array, so indexing with [0] gives the same string without the round trip through object. Failures stay the same. If the header is missing, GetValues returns null, and indexing null still throws, just as GetValue did. The first lookup remains inside its try/catch, so the fallback path is still taken. The Remove(0, 21), the encoding conversions and the Replace chains stay untouched in every branch.

The buffer allocation writes the length as (int)(buf - 1L) + 1, which is just buf. C# accepts a long as an array length, so I can pass buf directly. The array is 512, 1024 or 2048 bytes, exactly as now. I'll apply this at the initial allocation and in all three speed-adaptive reallocations so none of them keeps the old form. The thresholds and the order of the speed checks stay as they are.

In the list-export routine, each item is appended through nested Operators.AddObject calls, with "\r" and "\n" added separately, and the result is passed through Conversions.ToString. Plain string concatenation with a single "\r\n" builds the same text. The item is converted through its ToString, and CheckedListBox items here are probably plain strings, so the saved file should come out byte for byte the same. The loop bounds on j and the "adnimbusdownloader" header line stay unchanged.

When the list is loaded, reader.ReadLine() is followed by ToString(). That call does nothing useful on a string, and it throws if ReadLine returns null at end of stream. Dropping it means a null can reach Strings.Trim. The VB runtime's Trim probably treats null as an empty string, so that line would be skipped instead of raising an exception. The loop already appears to check for end of stream before reading, so in practice null should not arrive. Still, I want to confirm this path does not now silently swallow something it used to surface.

Since this is meant to be behaviour-preserving, tests should pin down the visible outputs. Feed ChangeTexts known length, position and speed values and check that the remaining-time text and the percent match the current results, including the zero-to-sixty-second bucket. Mock a response with a Content-disposition header and check that the parsed filename is the same for the default, UTF-8 and EUC-KR paths. Check that a missing header still falls into the catch branch. Save a list, reload it, and confirm the file contents and the loaded items are the same as before, including blank lines being ignored.